The wire-format unit tests for the TKE packets have grown beyond what they should check. Several of them test things other than byte layout: a real loopback UDP send with retry counts and wall-clock timestamps, a generic task-cancellation helper, the ack/nak debug text and packet-id generation, and a database-backed card-swipe landing matrix. These tests tie the suite to sockets, the clock and seeded data, so it is slower and more fragile than a layout check needs to be. I want this file trimmed back to deterministic checks of how packets and matrices are laid out.

This test file mixes two kinds of test. Some build a packet and compare its bytes, such as the configuration test that lays out matrices and then set lists, or the register-call layout check. Others reach further. AckNakCarriesTheIdItAnswers checks the ack bytes, but it also checks the ToString text of LormetroInboundPacket and that two TkeRegisterCall instances get different PacketIds. SendPacketSendsAndCountsEachTry opens a real UdpClient pair on loopback. It asserts that 21 bytes are sent, that Retries reaches 2, that QueuedForRetry is cleared, and that LastSentTime falls between a captured DateTime.Now and a later one. WithCancellationEndsTheWaitWhenCancelled tests a general task extension rather than anything about TKE. CardSwipeMatrixGivesTheCardsFloors seeds the database, starts a DnaTimeZoneManager and checks which front and rear landings open for card 100 at the kiosk.

The trouble is that these tests depend on things outside the packet code. The socket test depends on the machine's networking and timing. The card-swipe test depends on the seeded floor and time-zone data and on what is active when it runs. It also likely depends on how card formats are looked up in DNASettings, and that lookup is changing at the same time: the setting-name prefix goes from DEDSwipe_FMT to DEDSwipe_Fmt. The ack test pins debug formatting, so a cosmetic change to that text would break it. Send and retry behaviour and card-swipe handling are probably better covered by the end-to-end runs that drive the real service and group processes. Those runs already check that a kiosk status goes online and that the group receives the expected bytes, though I should confirm how much of the swipe path they reach.

I could make these tests sturdier instead, for example by widening the time window or mocking the socket. But that keeps assertions that don't belong in a layout file. Removing them is simpler and leaves the file doing one job. I am keeping ConfigurationLaysOutMatricesThenTheSetListsInOrder and the register-call layout check as they are. DefaultLandingMatrixOpensWhatNeedsNoCardNow also stays. It still builds a DnaTimeZoneManager and calls CancelTimeZoneWatcher in its finally block, so that pattern survives in the file.

Once the UDP test is gone, nothing here needs System.Net.Sockets, so that using goes. System.Net probably still serves other parts of the file, so I'll leave it unless the compiler says otherwise. Alongside this, the end-to-end tests get tighter. The holiday update moves to the end of its scenario, because the watcher only sees a holiday at the next minute and would otherwise scatter zone statuses into later steps. Interrupt now reports whether the process exited within 10 s, so the test can assert on it.

Afterwards, the remaining tests in this file should build and pass without opening sockets. Those that need no database should depend on nothing beyond the packet classes. The layout tests must still pin the exact bytes, such as the register-call payload after the four-byte header.